Entities drawn with the hand-designed linetypes (DashDotGap, the DASHED2/CENTER2/HIDDEN2/PHANTOM2 families and their X2 variants) do not show their intended dash patterns. The pen never reaches the code that builds those patterns, so these lines look like a generic style or solid. CENTER2's pattern also builds one segment inconsistently with its neighbours. Separately, CopyFormat(Entity target) throws whenever its fallback path is taken, so copying formatting fails in that case. Custom linetypes should render with their defined patterns, and CopyFormat should work for entities in a block.

The drawing routine builds a pen and sets `p.DashStyle = PenStyle2DashStyle(cLT)`. It then branches on `DashStyle.Custom` to fill `DashPattern` per linetype. The existing comment already says PenStyle2DashStyle never returns Custom, so that whole switch is dead. None of the hand-built patterns are ever applied. I could change PenStyle2DashStyle itself to return Custom for these linetypes, but it is probably used elsewhere where Custom with no pattern would be wrong. So I decide at the call site instead. When `cLT` is one of DashDotGap, DASHED2, DASHEDX2, CENTERX2, HIDDENX2, PHANTOMX2, CENTER2, HIDDEN2 or PHANTOM2, I set Custom and let the switch supply the pattern. Every other linetype keeps the PenStyle2DashStyle result. This list has to match the case labels in the switch exactly. Any linetype in the list without a case would end up Custom with no pattern, so I need to check the switch against it. The `cLT` resolution for BYLAYER/BYBLOCK stays as it is.

Now that the switch is live, CENTER2's third element reads `2 / DrawLineWidth`, while every other entry uses float literals like `5f`. I make it `2f` for consistency. If DrawLineWidth is an integer type, this also avoids integer division collapsing that segment to zero.

In CopyFormat, the condition tests `target.AEC != null`. The fallback only runs when that is null, and it then dereferences `target.AEC.EntityCollectionBase`, which is a guaranteed exception. The intent is clearly to use this entity's own collection's drawing when it has one (`AEC.MyDrawingBase`). Otherwise it should reach the drawing through the target's collection owner, cast to Block. So the condition should test `AEC`, not `target.AEC`. The fallback still assumes the target's collection exists and is a Block's. I should check what callers actually pass and confirm that holds.

Tests should cover three things. First, a CENTER2 entity gets a pen with DashStyle Custom and a four-element pattern scaled by LineTypeScale and DrawLineWidth. Second, a linetype outside the list keeps the PenStyle2DashStyle mapping. Third, CopyFormat on an entity without AEC, targeting an entity that belongs to a Block, copies the formatting without throwing.